The vector helpers break on ordinary input. Passing integers or doubles to Vector3.Change throws an invalid-cast error instead of being accepted. When two components tie for the largest value, GetLongestDimension wrongly picks z. Both should behave sensibly, and tests should cover these cases.

Today Change takes its optional components as object and unboxes them with (float)x. That cast only works when the boxed value really is a float. A caller writing v.Change(4, null, 0.5) passes a boxed int and a boxed double, and the unbox throws. I want to convert with System.Convert.ToSingle instead of adding overloads. It accepts any numeric boxed type and keeps null meaning "leave unchanged". GetLongestDimension uses strict comparisons everywhere, so a tie between x and y fails both the x and y branches and falls through to z. For (2, 2, 1) that returns z, which is the smallest component.

To fix it I make the x test use >=, so x wins any tie it is part of. The y branch keeps a strict check against x but uses >= against z, so y beats z on a tie. In the util tests I pin down both cases. Change(4, null, 0.5) on (1, 2, 3) should give (4, 2, 0.5). GetLongestDimension on (2, 2, 1) should give (2, 0, 0). The existing assertions, such as (1, 2, 3) yielding z, must keep passing.